Opening a saved work file that names a folder which no longer exists breaks the app. Instead, the user should get a clear "指定されたフォルダが存在しません。" message, the work should stay loaded up to that folder, and the tab left without a folder should not break the folder list or copy/move afterwards.

Right now the open-file handler calls LoadFile with the chosen file, and nothing catches what happens when a listed folder is missing. The error escapes the handler, so the user gets no useful message. The tab opened for the missing folder also never finishes navigating, so its NavigationLog.CurrentLocation is null. The folder-list loop reads CurrentLocation.ParsingName without a check, and so does CopyMoveOperation2. Either one would fail on that tab.

I wrap the LoadFile call in the handler and show "指定されたフォルダが存在しません。" on failure. Loading stops at the gone folder, and the tabs opened before it stay. I could check every path first or skip missing ones, but that would change LoadFile itself. Stopping where the file goes bad is simpler and easy to explain. Since the half-made tab stays, the folder list shows an empty path for a null location, and copy/move returns early if either side has no location. Then the "same folder" comparison is never reached with a null.

The test has to answer two dialogs in a row, the file chooser and then the message box. So WithDialog takes several answers in order and reports whether all of them were used. The test checks the message text, that the first right tab is the existing folder and that there are two tabs, that a copy into the blank tab leaves the target folder empty, and that the folder list shows the good path and then an empty string.